Tower and UI scripts are full of casts that do nothing, such as (float) on values that are probably already float and (object) on dictionary assignments. They make the code noisy and hide intent. Remove these no-op casts throughout, leaving behaviour unchanged.

In Windmill the bullet target is the normalized aim vector scaled by (float)Define.DiagonalLength and offset by the tower position. The cast only makes sense if DiagonalLength is not already a float. Since the same cast is being dropped in RPG and Crossbow, I take it DiagonalLength is probably a float, and the cast is a no-op. Dropping it leaves the target computation the same. The bullet still flies past the enemy along the aim line. If DiagonalLength were a double, Vector3 times double would not compile, so the build itself checks this assumption.

I'm doing this as one sweep rather than file by file. Crossbow's `as tk2dSpriteAnimator`, Tower's (float)Rate, ModalDialog's SpeedScale, LevelBlood's dimension maths and GameCtrl's (object) boxing for Property all go together. That way no inconsistent style is left behind. In LevelBlood the integer-division risk needs a look to confirm the operands are floats. Nothing here needs a new test beyond a clean compile and unchanged bullet paths.